In Scene1 the targets that rotate about X and Z do not rock back and forth between their limits the way the Y target does. Once they pass a limit they keep going instead of turning back. They should oscillate within their bounds. Separately, the shooting script should show the timer GUI when a timer is set.

In Target_Rotate_X, when transform.rotation.x drops below point1 the code sets dir to -1, and above point2 it sets dir to 1. That pushes the target further past each limit instead of sending it back, so it never rocks. Target_Rotate_Z has the same inverted signs on rotation.z. The fix is to swap them: 1 below point1, -1 above point2. The limits are quaternion components, not degrees, as the comment says, so I leave point1 and point2 alone. Retuning them would not fix the sign. In RaycastShootComplete the guiTimer null check activates guiPrompt, which is probably a slip. It should activate guiTimer.

The RotatingTargetsRockOrSpin test currently waits 24 seconds after showing RotateY before it samples. I'm dropping that wait so the twelve 0.3-second samples cover the X and Z targets from the start of their motion, when the reversal should first show. The RotateY rotation assertion on o[3] stays as it is. The test should check that the X and Z values stay within bounds and change direction.